In the VB method-ignore loop, the local that holds each method block's header statement is called `bloc`. The name is unclear and reads like a typo. It should be renamed so the method-name lookup is easy to read and maintain, with no change in behavior.

The loop walks every VB `MethodBlockSyntax` under `Root`. For each block it takes the first descendant `MethodStatementSyntax`, which the comment says is the block's own header. It reads `Identifier` from that header to get the method name, then checks the name against `sIgnoreMethodNameList` without regard to case. The header is stored in a variable named `bloc`. That name suggests the block itself, not its header statement, so a reader has to work out which node the name is read from.

I'll rename it to `methodStatement` to match the syntax type and the comment. It is used only in the null check and the identifier read, so only those need updating. The lookup, the null guard and the later `Tree.GetLineSpan(method.Span)` call stay the same. Since nothing changes in behavior, the existing tests for ignored method names should still pass unchanged.